The GetAPPFACResponse endpoint takes the FAC user and password as URL path segments. Callers should send them as pUser and pPassword request headers, and the route should carry only the order id. Separately, when saving an external purchase fails, the service sets an error message but keeps going instead of returning a clear failure.

Today the service's GetAPPFACResponse receives pUser and pPassword as path parameters from the route GetAPPFACResponse/{pOrderId}/{pUser}/{pPassword}. It compares them with the FACResponseUser and FACResponsePassword app settings and returns an empty CredomaticResponseAPP on a mismatch. I will drop both parameters and read the values from WebOperationContext.Current.IncomingRequest.Headers. The comparison against configuration and the VALAPP001 mismatch path stay as they are. A missing header gives null, which fails the comparison, so requests without headers are rejected.

The route template and the service interface signature have to change with it, and the doc comment should say the credentials now come in headers. The IAPPFACPayment contract and its APPFACPayment implementation need the same change. The Swagger variant there should get the same header check. Tests should call the route with only the order id, send the correct headers to get the amount and response back, and send a wrong pPassword to get a null Responsetext.

In the external purchase save path, the else branch that sets ERROR002 currently falls through to the result.Message handling. I will set response.Success to false and return right away, so a failed save is reported as a failure.